The views project no longer builds. An uncalled inline login dialog in the main view, and a login routine left in MainWindow, call AccountManager members and use a login result shape that exist nowhere else. Separately, the connection status button calls a toggle method that does not exist, and the "select a port first" path tries to navigate to "connect" instead of the connection page. I want it compiling, and the button should connect to the flight controller.

The login region at the top of this partial class (ShowLoginDialogAsync and its helpers) is never called. It depends on AccountManager calls and a login result type that nothing else defines. The TryLogin code in MainWindow is in the same state, and LoginViewModel.SubmitAsync is probably the copy that is really used. I'd rather not delete that much code outright, so I'll fence both blocks behind a LEGACY_LOGIN symbol. That keeps the code readable but out of the build. Rewriting it against the current AccountManager would mean guessing at an API I don't own.

ConnectFlightControllerAsync is private, but the ConnectionStatusButton handler in another part of the class now needs to call it instead of the missing ToggleConnectionAsync. I'll make it internal. Being a partial class, private would still compile, so this is a choice about who can call it, not a fix. When no port is chosen, the method shows a toast and navigates. The route name "connect" looks wrong to me. I'll use "connection", but I still need to confirm that's the key OnNavigationRequested's consumer actually matches.

The sibling file also has calls that don't match: the loadDefaults argument to WriteCliConfigAsync and the SafeRead*String helpers. Both need their real signatures checked.

A test should click the status button with no port selected and expect the warning toast plus navigation to the connection page.